The route helpers in the proxy VPN device name their string parameter `routeIp4`, and the excluded-routes loop calls each entry `exrouteip4`. The same code also handles IPv6 entries: it checks for a colon and `site.Ip6`. So anyone reading the code or the debug logs is led to think only IPv4 routes reach these functions. Please rename these identifiers so they say what they actually hold, an address/prefix string of either family. Nothing about how routes are added, removed or logged should change. Only the names should stop being misleading.

The excluded-routes loop walks `site.ExcludedRoutes` with an iteration variable named `exrouteip4`. It splits each entry on '/' and checks whether the address part contains a colon. It forwards the entry to `AddSiteExcludedRoute` when it is IPv4 and `site.Ip4` is set, or when it is IPv6 and `site.Ip6` is set. So IPv6 strings go through that variable and on into the helper. The four helpers are `AddSiteRoute`, `AddSiteExcludedRoute`, `RemoveSiteRoute` and `RemoveSiteExcludedRoute`. All of them take a parameter called `routeIp4`, split it on '/', and pass the two halves plus the site id to the matching `SdpProxyWrapper` call. None of them looks at the address family. The name is simply wrong, and it probably made sense once when only IPv4 existed.

I'll rename the parameter to `cidr` in all four helpers, because every one expects "address/prefix" and indexes `[0]` and `[1]` after the split. I'll rename the loop variable to `excludedRoute`, which says what the collection holds without claiming a family. I could have split the helpers into Ip4 and Ip6 variants, but the native calls take the same arguments either way, so that would duplicate code for nothing. A name like `route` would collide with the local `route` array inside each helper, so `cidr` reads better there. The log messages print the renamed value, not its name, so their text stays the same.

Edge cases are unchanged. A string without '/' still fails on `route[1]` exactly as before, and the `_proxyPtr != IntPtr.Zero` guard stays as it is. Parameter renames in C# can break callers that use named arguments, like `routeIp4: ...`. I still need to search the project for such call sites and for any interface or other implementations that declare these parameter names, so they stay consistent. The other loops above and below, such as the route and `DynamicRoutes` loops, may have similarly misleading names. Those deserve a look, but I'll keep this pass narrow to what I'm touching.

Behavior should not change, so a test mainly needs to confirm that. Calling each helper with an IPv4 CIDR and with an IPv6 CIDR should pass the address and prefix split at '/' through to the wrapper. The excluded-routes loop should forward an IPv6 entry only when `site.Ip6` is non-null, and an IPv4 entry only when `site.Ip4` is non-null. The debug log text should read the same as before.